Undo is wrong for two edits that touch more than one track. After Move Selection to Another Track, one Undo does not put back both the source track and the destination track. After Paste to All Tracks, one Undo does not put back every track that got pasted into. Each of these edits should undo as a single step, with every affected track restored. Otherwise users are left with half-reverted songs that they have to repair by hand.

At the moment the edit dispatcher captures undo for EDMASK_MoveToTrack itself, in the generic branch that calls MyCaptureUndo(mi.Text). That snapshots only the current track. The destination track then gets merged into without any snapshot, so Undo restores the source and leaves the moved notes in the destination. Paste to All Tracks captures nothing per track as it loops over the clipboard tracks and calls MergeTrack1 for each. I'll make each operation record its own multitrack undo step. The move dialog path gets Undo.BeginMultitrackUndoRecord, then MyCaptureUndo for the source and CaptureUndoTrack for iTrackDst, then the end call, all before MergeTrack runs. I'll also drop MoveToTrack from the dispatcher's mask so it isn't captured twice, and update the comment there to match. Paste to All Tracks wraps its loop the same way and calls CaptureUndoTrack(i, ...) for each track before merging. Tracks may be created on demand inside that loop. If TrackCreate fails, the old code returned immediately, which would skip EndMultitrackUndoRecord. So I'll break out instead, re-check the track count, and always close the record.

The tests should pin down two things. For the move, the source track ends up empty, the destination gains the notes, and one UndoDispatch restores both tracks' note-on lists exactly. For the paste, after a copy and a paste at a later caret position, one UndoDispatch restores both tracks' original note lists.